The binding attributes across the project are written in several inconsistent forms. Some use the fully qualified Zenject.Bind with instantiateUponBinding, some use named properties, and some use positional priorities. They should all follow one attribute signature. Separately, map spawning ignores the map's spawn modifiers when it decides whether an object type can appear on a terrain.

MapSpawner, like TileManager, WaveTracker and the other eager singletons, is declared as Zenject.Bind(From.New, As.Single, instantiateUponBinding: true). Other classes use nonlazy:, order:, NonLazy = true or bare positional priorities. I'm moving them all onto the single Bind signature: from, as, a boolean, two optional slots, then a scene/priority value. For MapSpawner the old eager flag becomes lazy: false. This is a mechanical edit, but every call site has to change together or the build breaks, including files I'm not touching by hand yet. I also still need to check that lazy: false keeps instantiation eager the way instantiateUponBinding: true did.

In the spawn loop, CalcSpawnFrequency currently takes only terrainType. I'm passing the generator's spawnmodifierinfo as well. mapgenerator may not be a concrete MapGenerator, so I use an 'as' cast with null propagation. That means CalcSpawnFrequency has to accept a null modifier and fall back to the unmodified frequency. A test should check two things: a modifier that zeroes a type's frequency skips that type, and a null modifier keeps the old behaviour.